When a MIDI note restarts a voice, the generated work function skips the index wrap check for that step. A start index equal to a full cycle (or past it) is then used unwrapped. Restarted voices should always end up with an in-range index, wrapping a full-cycle start to zero.

Right now the script emitted into scriptArray.WorkFunction resets this.Index{V} to defaultIndex when this.MidiNoteOn{V} is set and clears the flag. It then closes the block with "} else". That trailing else binds to the wrap check emitted after it. So on the step a voice restarts, the wrap never runs, and if defaultIndex is a full cycle or more, the index stays out of range for that step. The existing comment even says so, which makes it look deliberate, but it is the cause of the out-of-range read.

The fix is to close the block with a plain "}" so the restart and the wrap are independent and the wrap always follows. I'm keeping the wrap itself untouched. It subtracts a full cycle rather than resetting, so a start index of exactly one cycle becomes zero. I'll rewrite the comment to match. A test should generate the script with a start index equal to a full cycle, trigger a note-on, and check the index reads zero on that same step. It should also check that ordinary non-restart steps still wrap as before.